The Excel add-in's process endpoint is out of step with the current processing APIs. The solution parameters provider, the work-item factory and the model process configuration have all changed shape, and the add-in still calls them the old way. The Excel "process" action needs to work again. It should run the quick process that on-demand refresh runs: process the chosen pipelines' warehouse and cube with default loads, and skip source loading, publishing and cube backup. The run must be recorded as triggered from client tools so it can be told apart from other process runs.

The controller finds the model resource for the request and returns a NoModel result if there is none. It then asks `_solutionProcessParametersProvider.GetPipelinesForSolution` for the pipelines, passing the whole `ModelResource`, and logs a warning if the model is not a solution. `StartProcessingModel` builds a quick configuration, creates a work item with a plain "Excel action" string as the trigger, and enqueues it under the model's default-culture name. The configuration uses a list of older option names, such as `reloadTablesMarkedForManualReload`, `updateAllTables`, `processRecompute`, `regenerateSchema`, `refreshExtracts`, `processingPaths` and `processCalculationTemplateTablesOnly`. None of these match the current `ModelProcessConfiguration`.

The cause is API drift in the code the add-in depends on. The provider now takes the model's `Properties` instead of the resource. The factory expects a typed trigger, so I'll use `TriggerInfo.ClientTools("Excel action")`. That keeps the same label and tags the run as coming from client tools. The configuration is now built from PascalCase named arguments that describe publish, process, migrate and selection choices. The `ObmeDor.Core.Configuration.ProcessingSolution` using was probably only needed for the old provider call, so I expect it to become unused. I'll confirm that the file still compiles without it.

I'll rebuild the configuration from what the action is meant to do, not by renaming the old flags one by one. Several old flags, like `refreshVirtualisation` and `processCalculationTemplateTablesOnly`, have no clear counterpart, and guessing a mapping for them would be fragile. The quick process that on-demand refresh uses is the reference behaviour.

Here is what the new configuration sets:
- `ProcessWarehouse`, `ProcessCube` and `MaterializeResult` are on.
- `PublishWarehouse`, `PublishCube`, `BackupCube` and `ProcessCubeOffline` are off.
- `MigrateSourceData` is off, and `SkipPreviouslyMigratedPipelines` is also off because nothing is migrated.
- `ExcludeDependencies` is on, so only the chosen pipelines run.
- `RunWarehouseMaintenance` and `Reorganize` are off.
- `ProcessDataLoadType` stays `Default`.
- The two MaxParallel values still come from `model.Data.ProcessOptions`.

I'll add a short comment at the call site that states this intent, so the next API change can be checked against it.

The selection fields need care. Pipelines go in `SelectedPipelineIds` from the provider's result, with `AllPipelinesSelected` false. That keeps the old `processingPaths` behaviour. Data scripts stay an empty list with `AllDataScriptsSelected` false, which matches the old empty `processingStageIds`. For data sources and companies I pass empty lists with the "all selected" flags set to true. Since no source migration happens, this should not widen what runs, but I want to check how the processing side reads "all selected" with an empty list. If pipelines is empty, the selection becomes an empty list with all-pipelines off. The existing null check only covers the non-solution case. I'll leave that guard as it is.

Other files need matching updates. `CubeToModelResourceLocator` now depends on `ICubeToIdFinder` from `Pelvazo.Query.ModelLinking`. `ProcessResult` and `ICubeToModelResourceLocator` get their own files in the ExcelAddIn namespace. The controller's use of these should keep compiling without any further edits to it. I'll also search for other callers of `CreateModelProcessWorkItem` and `GetPipelinesForSolution` that may still use the old forms.

A test should pin the built configuration:
- the selected pipeline ids match the pipelines passed in;
- warehouse and cube processing are on;
- publish, backup, offline and source migration are off;
- the MaxParallel values are copied from the model's process options;
- the load type is `Default`.

It should also check that the work item carries a client-tools trigger labelled "Excel action", and that it is enqueued under the model's default-culture name. Separate cases should cover the NoModel response when no model is found, and the non-solution path when the provider returns null.